The workshop production behaviours no longer match the shared APIs they call. The class's binding attribute, the workshop ordering, the stockpile capacity check, and the Goto and Drop calls all use members or named arguments that the current signatures don't offer, so the code fails to build. The sibling behaviour files have the same kind of drift. I want this file brought back in line with the current APIs while keeping its behaviour. Workshops should still be tried in priority order with negative ones skipped, and inputs should still land on their exact input spots.

BehavioursProduction is bound with an extra callInjection flag on its Bind attribute. The manual-workshop loop filters on GetPriority() but sorts on Priority(). Output stockpiles are checked with CanTakeMoreOf(type, considerTotalCapacity: false). Several Goto().Init calls pass overrideApproachtype:true, and the input drop names its position argument target. None of these line up with what the attribute, the container interface and the action Init methods currently accept. The other behaviour classes drift the same way, for example Faction.Colony or Faction.COLONY where the enum member is Player, and forLogisticsJob on Drop. So this is one consistent round of catching up the callers, not a behaviour redesign.

I'll make the plain Bind(Bind.From.New, Bind.As.Single) the binding. The single-instance, new-object binding is what matters, and nothing in the class needs the extra flag. For ordering I'll switch to GetPriority(). That is the same value the filter already uses to drop negative workshops, so filtering and sorting now rely on one source. The comment above the loop still mentions Priority(), and I'll reword it to match. The Drop call keeps its exact-position behaviour by passing inputspot as _exactPosition, so the comment "walks near, then drops onto the exact spot" still holds. The walk target comes from NearestValidPosition(), so losing the approach override shouldn't stop the actor from reaching a valid tile. I still need to check whether the default approach in Goto stops short of the spot in a way that makes the later Drop fail. The recycle and clear-tile tasks follow the same reasoning for their Goto calls.

The capacity check is the riskiest change. Without the named argument, CanTakeMoreOf uses its default. That default probably considers the stockpile's total capacity, which may be stricter than before. A nearly full stockpile could then count as unsuitable, and the method returns 0 more often. I'll look at the interface's default, and at how the return value feeds the job count, before settling this. Nulls stay filtered, and negative-priority stockpiles stay excluded.

Other edge cases: workshops with equal GetPriority() keep their relative order, because OrderBy is stable. Workshops with negative priority are still never used. In the input loop, the i % inputspots.Length indexing is untouched, so the behaviour with several items and few spots stays the same. A zero-length array would already throw there, and I'm not changing that. The sibling files need the same treatment: Faction.Player in the needs and logistics checks, dropping the stale usings, and the renamed Drop flag in the logistics system.

A test should pin down that workshops are taken in ascending GetPriority() with negatives skipped, and that the output-stockpile check returns 0 when no stockpile qualifies. It should also confirm that a fed input item ends up exactly on its input spot and not just near it. Finally, the clear-tile task should still drop the blocking item on the target tile.